Today the ceremony (tea pavilion) tests drive the game model directly. The G14 help test calls Ceremony.CeremonyCallHelpForSlot on a slot and checks the model's flag. Nothing exercises the pavilion's dialog, and nothing covers speeding up a served table's tea drinking (G13). We want these scenarios to go through the real UI the way a player would. A player opens the pavilion's dialog, serves the order and boosts the consume state, and that should end the drinking and bring the next guests. For help, the player clicks a slot's ask button, and afterwards no slot should offer to ask again. This matters because the buttons' wiring and the view's state after the server's answer are currently untested.

The current help test picks Ceremony.Tables.First(). If any of its slots has a Helper, it changes guests through the model with table.TypeId. Then, only if the table has no asking or asked help, it calls CeremonyCallHelpForSlot on the first slot. It ends by asserting HasSlotsWithHelpRequested. That only proves the model call works. The dialog's per-slot ask buttons and their disappearance afterwards are never touched. There is also no test for boosting the consume state from the dialog. The other suites are already moving to input-driven steps: crop pushes, mill cell clicks, tent taps, the light temple tap. So the ceremony tests should follow that pattern.

For G13, I restore the ceremony and take Table(1). I open the dialog by calling Interact(null) on the CeremonyController found through Item.FindExistingController, then wait a frame. Next I click the PlayerView's _serveOrderState/_serveButton and run until the table is CONSUMING and the ceremony is not blocked. After another frame I click _consumeState/_boostButton. Success is when Table(1) is a different object than the one I held, because the server's answer replaces the table with the next guests. I use object identity rather than a state flag because the old table instance probably keeps its last state after being replaced. Everything after opening goes in try/finally with CloseDialogs so a failure doesn't leave the dialog open for the next test.

For G14 I keep the guard that changes guests, but it should test HaveAskingOrAskedHelp rather than only Helper != null. Otherwise a table with an already asked slot would leave no ask button to click. The guard now calls CeremonyChangeGuestsOnTable(1) directly, and I also switch the first-table lookups to Table(1). In the dialog I click "_slotHelpButtons (1)" and run until table.Slots[1].HelpRequested and the ceremony is unblocked. This assumes the "(1)" button belongs to slot index 1, which I should check against the view's layout. After a frame I assert that the first "_slotHelpButtons" object is inactive. That pins the requirement for a slot other than the clicked one, not for every slot of the table.

The dialog paths, such as "CeremonyDialogView(Clone)#1/PlayerView", depend on the #1 indexing used by HostLoop.FindByPath, and I still need to check that against the live hierarchy. Both waits are capped at 20, as the old test was. Together the two tests pin the serve → consume → boost flow ending in new guests, and the ask button state after one call.